Every view model property setter has to compare, store and raise the change by hand, and it is easy to fire notifications that did not really change anything or to leave out the old value. I want one call, `SetProperty`, that does this correctly.

Today the base class only offers `OnPropertyChanged(propertyName)` for the plain event, plus an overload taking the earlier and later states, which is probably what feeds the extended stream. Each setter repeats the equality check, keeps the old value and picks an overload, so subscribers to the before/after stream may miss changes or see duplicates. I will add a generic `SetProperty<T>(ref T field, T value, [CallerMemberName] string propertyName)`. It returns early when `EqualityComparer<T>.Default` says the values match. Otherwise it keeps the old value as an object, assigns the field, and calls the three-argument `OnPropertyChanged` so that one path reports both states. The default comparer handles nulls and value types without special cases, though keeping the old value as an object boxes it. This needs `System.Collections.Generic`.

I still need to check that the three-argument overload raises the plain `PropertyChanged` event as well as the extended stream. Otherwise the plain event would be skipped or fire twice. The test sets the same value twice and should pin down one plain event, one name on `WhenPropertyChanged`, and one extended change with the right `Before` and `After`.